The protected field on BasePlayer that holds the VideoPlayer component is named m_gameObject, which wrongly suggests it is a GameObject. Subclasses call PlayMaterial and StartCoroutine on it. It should get a name that matches its VideoPlayer type so the player code reads correctly. Behaviour must stay the same.

BasePlayer stores the VideoPlayer passed to its constructor in a protected field called m_gameObject. Two of the platform players then go through that field to set "_FlipX" on PlayMaterial, to hide the Renderer for 0.25 seconds while a reused texture is shown, and to start the waitFor coroutine. The Windows player uses it too, to set the texture scale and offset. The name is misleading because the value is a VideoPlayer component, not a GameObject. I'm renaming the field to m_videoPlayer rather than adding a second alias property, because one honest name is clearer than two.

Since the field is protected, every subclass that uses it must be updated in the same step. That means this file, its sibling player, the Windows player, and probably others I still need to search for, or the build breaks. While I'm in the Windows player I'll also inline a couple of needless locals, the prepared callback delegate and the fileResource copy. There is no runtime change, so a successful compile and an unchanged flip and hide-on-reuse behaviour are what to confirm.